The party tests never put a second real player into a raid lobby. Right now there is only a placeholder comment standing where a two-player raid test belongs. What is missing is an end-to-end check of the real flow. Another device, signed in as a different account, gets invited and accepts in its popup. The host's attempt to start before that member is ready is refused with the game's own message. The member then readies up, the raid battle runs with both heroes, and the lobby after the battle still lists both players. Without this, multiplayer raid regressions go unnoticed.

Where a two-player raid test should be, the test class holds only a bare marker comment. The existing helpers give me most of what I need. ToMainMenu, ToRaidLobby and Invite drive the host. The OtherPlayer type drives a second device with Click, Type, Until and Do. SocialJobTests.ConnectChat is available, and so are RunUntil and the Play screen helpers. The lobby's PlayerList can be read as text with Play.Screen. So the test mostly stitches these together. The one new piece is getting the second account into a state where it can be invited at all.

That piece is the chat connection. A fresh account's game connects its chat only after its first tutorial, and invitations probably travel over chat. Renaming the player through the main menu's player info also makes the game connect chat, and it gives the friend a name we control for Invite. I will write a small Rename helper for the other device. It goes through Btn_PlayerInfo and Btn_PlayerNameChange, then the purchase confirm, then the input box, then the message box OK and center buttons. I prefer this to playing the tutorial on the second device, which would be slow and brittle.

The ordering needs care because the other device runs frames only while it is handling a command. After it clicks OK on the invite popup, I add other.Do("wait 2") so it actually joins. Then the host waits with RunUntil until p_member_info.Count reaches 2 before it asserts the friend's name in PlayerList. The same holds after the member presses Ready. I wait on p_member_info[member].player_info.ready, with member taken from GameState.Instance.PlayerByName(friend).Uid. After that I assert that the lobby text shows "Ready" next to the friend's "Lv.1" name label.

The refusal case should use the game's own check and not a message I hard-code. I will compare against fcGameText.Instance.GetText("GT_Raid_System_Message_11"). Both Start presses go through the skill-select OK, so I need a constant for that path. Before the first start I turn auto off. When the host starts with the member ready, the game asks about the party not being full, and the message box OK confirms. In battle I expect p_character_list.Count to be 3, meaning both heroes plus, probably, the map's goblin. The other device should also reach its NormalAttack button.

Ending the battle takes a bounded loop of NormalAttack presses: at most 40, each followed by Host.Run(0.3f), stopping at GameClear. Then I assert that GameClear was reached, so a stall fails clearly and does not hang. The result screen ignores a press made within a second of real time after the last one. So before clicking BTN_Ok I need a real Thread.Sleep(1100) plus Host.Run(5f), and running host time alone is not enough. After returning to MainSceneObject and the raid PlayerList, I wait for two members again, then assert that both name labels are present.

For cleanup, OtherPlayer goes in a using block with a fresh guid-based id, and Stop() runs in finally so a failure does not leave the host running. Taken together, the test should pin down five things. The invite is accepted across devices. Starting unready is refused with the game's text. Ready state is reflected in the lobby. The battle includes both heroes. The server's lobby after the battle still lists both players.